When the analysis switches from one acquisition device to another, a device that supports raw interferograms stays subscribed to the handlers. The old device keeps delivering raw interferograms and oscilloscope samplings into the analysis after it has been replaced, so stale data from it can reach the views. The old device should be fully detached on a switch, and also on the other teardown path.

In the device-switch code, the branch that unhooks the old device checks `_activeDevice != null` a second time inside a block that already guarantees it. It then always removes `OnUpdatedInterferogram` from the plain `OnRetrievedInterferogram` event, and the existing comment admits this happens even when the device was hooked through the raw event. For an `IRawInterferogramAcquiringDevice` that removal does nothing, so the subscription to `OnRetrievedRawInterferogram` survives. The other unhook path, near the top of the file, already handles the raw case. There, though, the raw branch removes only the raw interferogram handler and leaves `OnUpdatedOscilloscopeSampling` attached to `OnRetrievedOscilloscopeSampling`.

I'll make both paths match how the device was hooked. A raw-capable device gets both `OnUpdatedInterferogram` and `OnUpdatedOscilloscopeSampling` removed from its raw events, and any other device is unhooked through the plain event. I'm using the same `as`/cast pattern the file already uses rather than adding a helper. I still need to confirm that the hook-up code really subscribes the oscilloscope handler for raw devices, since otherwise that removal is harmless but pointless. A test should switch from a raw-capable device to another device, then raise both raw events on the old device and assert that neither handler runs. A second test should do the same for a plain device.